When this skill outcome has no per-group override configured, its first activation computes group targets from the current group counts and then keeps them as if they had been configured. Every later activation skips the derived path and reapplies those stale first-run numbers, even if counts or element changes have moved since. With no override set, each activation should derive its group targets fresh from the current group counts. Configured overrides should behave as they do now. The V2 outcome has the same fault and needs the same fix.

Today the method checks whether `_overrideMatchCountForEachGroup` is null or empty. If it is, the method builds `total` from a copy of `Puzzle.protectedData.matchCountForEachGroup`, adjusted by the same change applied to element counts. It then assigns that array back to `_overrideMatchCountForEachGroup`. The field is now non-empty, so the next activation goes to the else branch and treats the first run's derived result as a configured setting. That is the bug. The derived targets should be transient, so a fresh activation recomputes them from whatever the counts are at that time.

I will keep the computed targets in a local `groupTarget` and make the apply loop read from it. This covers both the `_directAssignValue` path, with its -1 "leave unchanged" check, and the lower-only path. In the derived branch only the local is set, and the field stays null or empty. In the configured branch I keep the existing write-back, which the comment calls deliberate, so later activations build on the computed values. Resetting the field after each call would also stop the leak, but it would be easy to get wrong on early returns. A local makes the split between derived and configured clear. `SO_ChangeEatGemMinNum_V2` has the same structure, so it gets the same local there.

A test should activate twice with no override and change the group counts between the two runs. The second activation should base its result on the new counts, and the override field should still be empty afterwards. A second test with a configured override should confirm that its write-back and -1 handling have not changed.